When several timeline keys with different times are selected and edited together in the property grid, undo puts the same single old value back on all of them. Each trigger should get back its own previous time, so undo restores the state exactly as it was.

Right now the grid subclass remembers old values only for the first selected object. It reads properties from selected[0], or from its View's Target, and keeps one object per property name. The viewer's handler then builds UndoTriggerFields with that single e.OldValue for every selected trigger. So if Sound is at 0.4 and Effect at 0.5 and both are set to 0.7, undo writes one value to both. I'll change oldValues to hold a List<object> per property, filled in selection order. In OnPropertyValueChanged I'll unwrap the list to its single element when only one object is selected. That keeps the single-selection path unchanged for other listeners.

The viewer then checks whether OldValue is a List<object>. If so, it uses a UndoTriggerFields overload that takes per-trigger values. I still need to confirm the triggers list is built in the same order as SelectedObjects, or the values get paired with the wrong keys. The test selects Sound and Effect keys on line 12, edits Time to 0.7, and checks that undo restores 0.4 and 0.5 respectively.